The auto-build tool window registers its toolbar and about a dozen commands by bare numbers such as 306, 307 and 4096. It marks its window with a hand-typed GUID and recognises project kinds by pasted GUID strings. Nobody reading the code can tell which number is which command. Each number also has to be kept in step with the command table by hand, so a typo would silently detach a button from its handler. Please make these identifiers readable and tied to one shared definition. Keep every ID and GUID value the same, so that menus, toolbar buttons and saved window layouts keep working.

Right now the tool window's constructor sets its toolbar with a CommandID built from GuidList.guidBrineRexCmdSet and the number 4096. The command setup then registers nine handlers the same way, using 306, 321, 307, 313, 308, 309, 311, 320 and 310. The class carries a Guid attribute written out as a string. When it walks solution.Projects, it skips one project kind and unpacks another by comparing item.Kind against two raw GUID strings. The only explanation of those strings is the comments next to them. None of this is wrong at runtime, but the meaning lives only in the numbers. The package class repeats the same numbers (306, 321, 311, 320) for its own copies of those commands.

My fix is to reference named constants instead of repeating literals. The command IDs go through PkgCmdIDList: ToolbarID, cmdidConfigAutoBuild, cmdidAutoBuildHelp, cmdidBuildInstallSelected, cmdidResumeBuild, cmdidInstallSelected, cmdidCancelBuild, cmdidBuildCurrentSolution, cmdidBuildActiveComponent and cmdidSelectActiveComponent. The window GUID goes through GuidList.guidToolWindowPersistanceString. I can't just put local constants in this class, because the package registers several of the same IDs. A shared list keeps both places and the command table in agreement. For the project kinds, the automation model already publishes names: EnvDTE.Constants.vsProjectKindMisc and EnvDTE80.ProjectKinds.vsProjectKindSolutionFolder. Using those is better than inventing my own constants for values the SDK owns.

The main risk is that nothing here may change a value. Each PkgCmdIDList member has to equal the literal it replaces. If any differs, the handler binds to a different ID and the button does nothing, with no error. The Guid attribute matters even more. Visual Studio stores the window's layout under that GUID, so the constant must hold exactly 5B2B066A-0127-4EB1-9FBE-B2EB17E5A492, or users lose their docked position. It is spelled "Persistance", and I have to reference that spelling exactly as declared. The Guid attribute also needs a compile-time constant string, so guidToolWindowPersistanceString must be a const and not a static readonly field.

The item.Kind checks use ==, which is case-sensitive. I expect the DTE constants to hold these two GUIDs in the same upper-case, braced form as the current literals, but I should confirm that before trusting the swap. The solution-folder branch uses EnvDTE80, so the project probably already references it, since ProjectItem is in use. That still needs checking. The behaviour stays the same: misc items are skipped, and solution folders expose only their direct sub-projects.

While I'm in the component-matching method, I'll rename path1Match to dirMatch. It holds the component whose directory contains the active file, and the current name says nothing about that. The fallback order stays projMatch, then the directory match, then solMatch. The comment above that return already describes that order. Beyond this file, the package class needs the same swaps so both registrations of each command agree. Its Guid attribute should also move to GuidList.guidBrineRexPkgString with an unchanged value. The .vsct symbols probably have to be checked against the constants too.

A test should fix the values themselves: every PkgCmdIDList member equals its former literal, and both GUID constants match the strings being replaced. Checking by hand, I would open the tool window to see that it comes back where it was docked. Then I would run each toolbar and menu command to confirm it still reaches its handler and updates its enabled state. Last, I would load a solution that has solution folders and miscellaneous files, to check that the project walk returns the same set as before.